The tutorial list's position-indicator dot stops moving at step 9. When the user scrolls to the last tutorial item, the dot stays where it was for the item before. The tutorial now has 11 items, so the dot should advance to the final step to show the user where they are.

In TutorialScrollListCircle, the script reads tutorialScrollList.ScrollPosition and runs a series of band checks built from 1/tweenValue and springValue. Each band sets circle's offset to offsetValue times a step index, and later ifs win where bands overlap. The band from 9 to 10 sets step 9. The trailing check for scrollListPos above 1/tweenValue*10 - springValue also sets step 9, so the last item has no separate dot position. That made sense when the list ended at position 9. With 11 items, positions run up to 10, and that tail check should place the dot at offsetValue * 10.

I am changing only the step in that final check, and I am keeping its threshold. Because it is the last if, it already overrides the 9-band in the overlap near 10, which is the wanted behaviour. The header comment about positions going up to 9, and the comment on the tail check, also need updating.

Elsewhere, the list's item count and the dot layout probably need to allow for 11 steps, and that still needs checking. A test should scroll to position 10 and confirm the offset is offsetValue*10. At a position near 9.5 the offset should still be step 9.